Area reports stratified by Quarter alone come out wrong. Each quarter row's population is a quarter of the year, but its expected cases are still a full year's, so the expected rate and the observed-over-expected ratio on every quarter row are off. Only the total row's expected rate is patched afterwards. Quarter rows should expect a quarter of the year's cases, and the total row's risk-adjusted rate and confidence interval should match the yearly figures.

Today the area generator's Quarter branch divides the summed population by 4.0 for the denominator, but leaves the expected numerator (weighted by pop) and the SUM of expected_dse at yearly size. So a quarter row compares a quarter's observed cases with a year's expected, and its squared error is a year's too. TruncateRate tries to make up for this: when allStrats is exactly "Quarter, " on an Area target, it divides expected_rate by 4 on total rows only, and skips the usual 0 to 1 clamp for that column. That fixes one column on one kind of row. The quarter rows' O/E, their expected rates and every confidence bound still use the yearly expected.

I'd rather fix the source. In the Quarter case I divide the expected numerator by 4.0 inside the population query, and likewise expected_dse, by pulling that SUM into a string that the Quarter branch can extend. Then TruncateRate goes back to a plain clamp to 0 and 1, with no Quarter special case. Otherwise the total row would be divided twice. Provider reports sum over discharges and stay as they are. The test should use Quarter as the only stratifier, with confidence intervals on. It should pin down 21 expected per quarter, an expected rate of 0.00075 on every row including TOTAL, an O/E of 2/21 on quarters with cases and 0 on empty ones, and the TOTAL row's risk-adjusted rate of 4/84 × 0.002 with its upper CI bound, which depends on the quarter-sized expected_dse adding up to the year's.